Background extraction calls still use the old alias names of the extraction method instead of the real member. Several enums carry duplicate-valued alias members so that older saved JSON keeps loading. These aliases show up in ToString and JSON output and invite new callers. Old names must still load from files, and each value should have only one name in code and output.

Today BackgroundExtractionMethod declares Median and MedianWithoutYRangeMask as aliases with the same value as MaxAndMedian. This call site passes BackgroundExtractionMethod.Median to Background.Extract, and another call site passes MedianWithoutYRangeMask. Both already run as MaxAndMedian, so the behaviour is the same. The trouble is that an alias with the same value can come back from ToString or a serializer, and AnalysisType needed its own WriteJson override to keep its stored text stable. The old names are kept as FormerNames attributes on the real member. A shared FormerNamesEnumConverter accepts them when it reads JSON, so the aliases can be deleted from the enum.

After the aliases are deleted, any code that still names Median no longer compiles. So this call must switch to MaxAndMedian, together with the other Extract call and probably other references that still need a check. The results do not change. A test should check two things. JSON holding "Median" or "MedianWithoutYRangeMask" must deserialize to MaxAndMedian. A MaxAndMedian value must serialize as "MaxAndMedian". A nullable enum type should also read correctly.